An empty-handed attack currently does nothing: pressing attack with no tool drawn neither plays an arm animation nor deals damage. Players without a weapon need to be able to punch, with damage taken from the hand's weapon data, so that unarmed combat works.

The empty-hand activity's Act is an empty override, so nothing happens when it is called. The base weapon activity is being filled in with real swing logic: GetWeapon loads range, damage and attack time from the weapons database by uid, and DoActual starts the swing and lands the hit when the arms' swing ends. Unlike the base Act, the empty hand has no cell or item, so I can't reuse that path. Instead I look up the weapon model under a fixed uid, "Hand", ask the arms drawer to show the empty-hand attack, and call DoActual with a null item. DoActual already falls back to the "Hand" audio data when the item is null. If an attack is already running (_isUse), or the database has no hand entry, Act returns early.

The IActivityIfEmpty interface now requires IsEmpty, so this class implements it as "no attack is running". I expose the uid as a public constant so other code can refer to it. A test should check three things: a second Act during a swing is ignored, a missing hand model stops the attack, and damage falls within the model's bounds.